Our analytics tests do not check that the time a player spends in an event, or their session time in it, is ever sent to the server. Both requests have no test today. A test should show that the event-name and seconds payload reaches the server log. The coin-earned test captures console output by hand and reads it straight after the call, so it cannot wait for output that arrives later. Capturing output while waiting for a marker should be one short step that any test can reuse.

Right now the coin-earned test swaps Console.Out for a StringWriter by hand, calls RewardServerItem, puts the console back in a finally block, and then searches the captured text for "COIN_EARNED_M". That works only because the line is written synchronously. The event-time requests, NetRequestEventTimeSpent and NetRequestEventSessionTime, are network calls. Their server-side log lines probably appear only after the engine runs frames. A bare capture would close too early and come back empty.

So I want one shared helper on GameTest. It takes an action and a marker string. It redirects the console, runs the action, then calls RunUntil until the captured text contains the marker, restores the console, and returns what was captured. RunUntil already fails the test with a clear message if the condition doesn't come true in time. I wrap the writer in TextWriter.Synchronized because output may come from another thread while the engine pumps. The coin test then becomes a single call that waits for "COIN_EARNED_M". Other suites can reuse the helper for their own markers, and putting it in the base class keeps each test short instead of copying the try/finally everywhere.

The new test logs in and builds parameters with EVENT_NAME "Christmas" and SECONDS 42. It asserts that the time-spent log line contains the exact JSON serialisation. For session time it checks only the prefix with the event name, so it doesn't depend on how the rest is formatted. The marker is a plain substring, so it should be specific enough not to match unrelated output. Because System.IO moves to the base class, this file needs System.Collections.Generic for the dictionary instead.